Editing a scheduled task with invalid input, such as a cron expression that does not parse, leaves the task not running at all: the edit is rejected, but the task's existing schedule is already gone. A rejected edit should leave the task running exactly as stored. Moving a task to another group should still leave nothing running under the old group.

Today the update path loads the job and then calls DeleteTaskScheduleAsync with the stored Id and GroupId. Only after that does it run _tasksManger.UpdateAsync and CreateTaskScheduleAsync. If either later step throws, for example on a bad cron, the old schedule has already been removed and nothing replaces it. The delete exists only so that a changed GroupId does not leave a schedule running under the old key. It does not need to come first. I keep the stored GroupId in a local before the update. I call CreateTaskScheduleAsync first. Only then, and only if the group actually changed, do I delete the schedule under the old key.

When the group is unchanged, there is no delete at all. So CreateTaskScheduleAsync must replace an existing schedule under the same key rather than fail or duplicate it, and I still need to check that. A related case still needs a look: UpdateAsync may persist the new values before scheduling fails, and then storage and scheduler would disagree.

The test should follow a successful edit with a bad-cron edit. It should assert that the request fails and that the task goes on producing runs afterwards. It should also check that delete still stops everything.